When this form saves a new product, the product row is written first. The code then works out the new product's key by asking the database for the current highest key and subtracting one. If another user saves a product in the meantime, the customization rows, order revisions, customer links, tab data, Bazoo pricing and the order image can all attach to someone else's product. The new product is then left incomplete. Every row and image saved with a new product should always point at the product that was just inserted, however many people are saving at once.

Today the save path fills `Products` and calls `Insert`, ignoring what it returns. It then calls `Public.CommonHelpers.maxNumber("pk", "products", fpCode)` and stores the result in `maxProduct1`, then one less than that in `pk`. The comment explains the reasoning: `maxNumber` appears to return one past the highest existing value, so after the insert, subtracting one lands on the new row. Every dependent write re-derives the same value as `maxProduct1 - 1`. That covers `CylaNoProducts`, `CylaNoProductsOrders` along with its `GetMaxRevisionCode` call, the revision reselection query, `NorvofenProductCustomer`, `CylaNoProductsTab`, `NorvofenBazoo` and `SaveOrderImage`.

The weakness is the gap between the insert and the max lookup. It is a second round trip that assumes nobody else has added a product for this `fpCode` in between. If someone has, the highest key belongs to their row, and all the child rows and the image go to that product. The surrounding try blocks swallow every exception, so nothing would flag it. It also depends on `maxNumber`'s "one past the highest" convention staying true, which is indirect at best.

The insert itself is the one place that knows which row it created, and `Insert` already returns a value. I want `pk` to come straight from that return value, with every dependent write using `pk`. I prefer this over other options the code suggests. Reading `maxNumber` before the insert, as `maxProduct` seems to be used for the message, has the same race in the other direction. Re-querying by description or type could match duplicates. Taking the key from the insert removes the second query altogether. I still need to confirm in the `Products` class that the return value really is the generated key of the inserted row, and not a row count or a status code. If it returns something like zero or a negative value on failure, this path would attach children to a nonexistent product. That case needs a look, and maybe a guard.

Using one variable everywhere also tidies things. The revision select currently rebuilds the value with `Convert.ToInt64(maxProduct1) - 1`, and the order image comment refers back to a line number that will no longer mean anything. Both should simply use `pk`, and the comments should say the key comes from the insert rather than explain the max-minus-one arithmetic. `maxProduct1` goes away entirely. I should check that nothing further down in this method still reads it, and that `pk`'s type accepts what `Insert` returns without a cast.

The other behaviour stays as it is. That includes the swallowed exceptions around the side rows, the customer link that reads the selected revision text, and the unused `resultUnit`. Those are separate concerns, and mixing them in would blur what this change is meant to fix.

A test should insert a product while a second product for the same `fpCode` is inserted between the main insert and the child writes. It should then assert that every child table's `productPK`, the revision list reloaded into `radDropDownList1`, and the saved order image all reference the key returned for the first product. A second case should start from a table with gaps in its keys, so the result cannot depend on max arithmetic happening to line up.